When a SmartSkins rounded-button element paints with a theme color that is already partly transparent, the color's own transparency is lost. At any opacity the gradient fill, and the bottom shadow line when painted below full opacity, come out more opaque than the color specifies. Translucent skin colors should keep their transparency and fade correctly with opacity.

Today the rounded button builds its LinearGradientBrush with Color.FromArgb(alpha, m_color1) and Color.FromArgb(alpha, m_color2). That replaces each color's alpha with the opacity-derived alpha instead of combining the two. So a half-transparent m_color1 drawn at full opacity becomes fully opaque. The shadow pen is slightly different. When alpha == 255 it uses m_shadowColor unchanged, which keeps its alpha. Otherwise it overwrites the alpha, so a translucent shadow can get darker as opacity drops.

The fix is to scale each color's own alpha: color.A * alpha / 255. At full opacity this gives back color.A exactly, so the special case for the shadow is no longer needed. At zero it gives 0. The integer division rounds down, which is acceptable. The same bug appears in the other skin elements' gradient brushes, and the anchor pen ignores opacity altogether, so I want them all to use the same formula. ThemePaint.FillRectangle and DrawLine help with solid fills and lines. Tests should check that a color with A=128 stays at 128 at opacity 1.0 and comes out near 64 at 0.5.